The download and sync code in the unit of work now needs to build and send its requests through this base REST service's own helpers rather than a separate rest service, and the project no longer compiles. Callers want to build a request from just a method and a target, to pass extra request headers, and to hand over a plain cancellation token by name. The credential interface now exposes the user's roles, so every credential type must provide them. The 422 handling must also build on the framework we target. Login and upload should keep working through one request path.

Today CreateRequest requires parameters, a body object and a credential on every call. It only adds an optional ModuleID header. RequestData takes a nullable CancellationToken whose parameter is named token. The team download in the unit of work is switching from _restService to this.RequestData(this.CreateRequest(HttpMethod.Get, uri), cancellationToken: token). That call passes only two arguments to CreateRequest and uses a cancellationToken argument name that no RequestData overload has, so it fails to compile. Separately, IObbezoWebCredential now declares a UserRoles getter. The small credential class at the bottom of this file implements that interface and has nothing for it. The 422 branch refers to HttpStatusCode.UnprocessableEntity, which is probably missing from the framework this library targets.

My plan is to give CreateRequest defaults for parameters, body and credential. The method already checks for a null userLogin, probably to fall back to the current login, so a null default fits what it already does. I'll also append an optional headers dictionary that is added after ModuleID. I won't rename the existing token parameter, because that would break callers that pass token: by name. Instead I'll add a thin overload that takes a non-nullable CancellationToken named cancellationToken and forwards it cast to the nullable form. With the cast, the call goes to the nullable overload and cannot resolve back to the new one. For the 422 check I'll compare against (HttpStatusCode)422, so the behaviour is unchanged. The placeholder credential will return an empty sequence of UserRole rather than null, so code that enumerates roles doesn't need a null check.

Edge cases: when headers and ModuleID both name the same header, Headers.Add appends a second value instead of replacing it. Headers.Add also throws for content headers such as Content-Type, so callers must not pass those. I still need to check every existing CreateRequest call site for positional arguments, because a new trailing optional parameter could change overload resolution. Tests should cover a request built from only a method and a target, custom headers reaching the request, the cancellationToken overload actually cancelling, and a 422 response still producing a FriendlyWebException.